The mutual fund menu pages still ask for the customer's mutual fund accounts using the older AccType.type_mutual value. The rest of the app, including the connection layer and the newer account views, now works with the AccountType enum, so these pages no longer fit alongside that code. Every mutual fund account lookup on these pages should identify the mutual fund account kind through AccountType. Landing, recommendation, portfolio, history, benefits and dividend flows must keep receiving the same accounts as before, and the project has to build cleanly again.

Each mutual fund entry point in this view starts a Task.Run and calls PrinoMex.Current.Connection.ListAccountInquiryByAccType with (int)AccType.type_mutual and true. I count six such calls. One loads the landing data together with GetCustomerDataNewWealth. One runs after CheckVersionMFNewWeal(CheckVersionMFNW.RECOMMEND), before the content-set calls. The others open the pages that take the first returned mutual fund account. The other four show the full waiting sign, await the list, remove the sign, and then branch on response.IsError().

The need comes from the wider move to AccountType. The newer account detail code switches on AccountType members such as Saving, Fixed and PersonalLoan, and it uses AccountUtils.GetAccountTypeByAccountNo. Other callers are also being brought in line with changed Connection signatures: renamed named arguments on the e-signature calls, extra arguments on ListUserApplication and DigitalLending_ListDGLBranch, and plain values instead of nullables for ListProductRedemption. This file is one more caller that has to follow. AccType.type_mutual is probably no longer the shared way to name the mutual fund kind, so these call sites need to use AccountType.Mutual_Fund.

I will keep the integer cast and the second argument as they are and only change the enum member. I could add an AccountType overload on the connection, or pull the six calls into one helper in this view. Both would reach beyond this task and would change code that other pages share. A direct swap at each call site keeps each flow's structure, waiting-sign handling and error path untouched. It also matches how the other callers are being adjusted.

The main risk is the value that reaches the server. The cast means the request carries whatever integer AccountType.Mutual_Fund has. If that integer differs from the old type_mutual value, the inquiry would quietly return other accounts, or none, and the "first account returned" rule would pick the wrong one. I still need to compare the two enum values before relying on the swap. I also need to search the project for any other remaining uses of AccType.type_mutual, since this file is unlikely to be the only one.

A test should pin down that each of these flows sends the same account-type code as before and still hands the first mutual fund account to the next page. The landing flow is the most important to check because it combines the account list with the wealth customer data. The recommendation flow matters too, because it fetches accounts even when the version check then fails. Beyond that, a clean build of the whole solution is the main signal that these call sites line up with the current Connection API.